In CosmeticsData's profit calculation, the city multiplier read from MapTimes for the current city is held in a variable named itemProfit. The name misleads readers about what the factor means. Rename it so its meaning is clear, and leave the computed profit unchanged.

The profit method in CosmeticsData multiplies countTime, profitCash, businessFactor, a value taken from GameData.instance.MapTimes at index CityCounter-1, and multipleFactor. It writes the whole part of the product to AreaProfit[5] and returns it. The MapTimes value is the current city's multiplier, but the variable holding it is called itemProfit. That reads like a per-item profit amount and is easy to confuse with profitCash or with the item-level times used elsewhere. Calling it cityTimes says what it is: a multiplier for the current city. The sibling data classes get the same clearer naming, so the profit formulas read alike.

This is purely a local rename. The type stays BigInteger, the index expression stays the same, and the factors keep their order in the product. AreaProfit[5] and the return value should therefore be identical for any inputs. The only other use of the old name is the product line, which must change with it. A test should pin the returned profit, and AreaProfit[5], for a fixed set of levels, adTimes, epicTimes[18] and CityCounter, and confirm the values match before and after.